In the entity model registrations, the maximum lengths of string properties such as Code, IdOriginal, Name, ObjectLastUpdateAuthorName, ObjectOwnerName and Title are written as bare numbers (255, 100) inside each `.Size(...)` call. The classes already keep a separate notion of each property's size, and at least one place carries a comment warning that the literal "must agree with" it. The two can drift apart without anyone noticing, so validation and the persisted schema could disagree. Each registration should take its length from the one authoritative per-property size, so that a change to a limit is made in one place.

Today this entity's fluent registration passes hard-coded lengths to `.Size(...)`. Code, IdOriginal, Name and the calculated Title use 255, and ObjectLastUpdateAuthorName and ObjectOwnerName use 100. The rest of each chain stays as it is: the NonCloneable, IsAuditable and IsNotifiable flags, getters, setters and member types. The number is the only thing that should change. The class already exposes `...PropertyName` constants per property, and elsewhere there are `...PropertySize` constants. One sibling class has a comment saying its 255 must agree with CodePropertySize, which shows the duplication is known and relies on people keeping it in sync.

My fix is to replace each literal with the matching size constant: `CodePropertySize`, `IdOriginalPropertySize`, `NamePropertySize`, `ObjectLastUpdateAuthorNamePropertySize`, `ObjectOwnerNamePropertySize` and `TitlePropertySize`. This follows the existing `...PropertyName` pattern in the same registration code, so the builder reads consistently. I could leave the literals and add more "must agree" comments, but that keeps the drift problem; a compiler-checked reference removes it. I'm not touching any value, and I should not, because that would be a schema change. Each constant has to equal the literal it replaces (255 or 100), and I still need to confirm that for every one of them. That includes Title, which is calculated and may not have had a size constant before. If any constant is missing or differs, the registered size silently changes.

The same sweep runs across sibling entities. StoredFunction also gets DescriptionPropertySize, the time zone entity gets DaylightName, StandardName and TimeZoneId, and SnmpDevice gets CommunityString and Host. The obsolete "must agree" comment can go, since the reference enforces it. Several of these classes have the same property names, so I need to check that the constants resolve to the right class's members and not to an inherited or shadowed one with a different value. That matters most where a derived class like SnmpDevice inherits from a base such as DataSource.

For tests, I want to assert that for each registered string property, the size in the built model metadata equals the class's size constant and keeps the previous numeric value, 255 or 100 as applicable. That pins down both the wiring and the fact that no effective length changed. A broader check could walk all registered string properties and fail if one has a size but no matching constant, so new bare literals get caught.